The print station's per-level item count query joins the item/status link twice. This can inflate or distort the "Level1Count" figures shown for a print station. The counts should reflect each item's status exactly once, so the station's workload numbers are accurate.

The grouped query builds `filter1` with four relations. The third is `OrderDetailStatusEntityUsingOrderDetailStatusId`, the Detail-to-Status relation. It sits alongside its mirror, the Status-to-Detail relation `OrderDetailEntityUsingOrderDetailStatusId`. The existing comment already admits that both cover the same link. Declaring the same join twice between `OrderDetail` and `OrderDetailStatus` probably makes the ORM either add a second, redundant join or complain about it. Either way, the aggregate that counts `OrderDetailStatusId` as "Level1Count" is working over a muddled join graph.

The fix is to drop the Detail-to-Status relation, keep the Status-to-Detail one, and update the comment. I keep that one because the status entity is the starting point of the resultset, and the join to `Order` and the left join to `PriceQuote` chain off `OrderDetail`. Any predicates on status or detail fields should still resolve through the single join, but the printstation filter that follows still needs a look. A test should check that "Level1Count" equals the number of matching order details per status for a station. It should cover details with and without price quotes, so the left join's effect is visible.